Across the ObtaTix particle and layer setup code, many expressions wrap values that are already integers, such as Rnd.Next results, int locals and modulo results, in needless (int) casts. This clutters the code and suggests conversions that never happen. Remove the noise while keeping behaviour exactly the same.

In this file, two effect setups build DirVector as new Vector2((int)(redd = Rnd.Next(...)), 0f). Rnd.Next already returns an int, and redd is assigned from it, so the assignment expression is an int and the cast does nothing. The argument is then widened to float for the Vector2 constructor either way. Dropping the cast leaves the speed ranges exactly as they are, 10..39 in the first spot and 1..19 in the second. It also keeps the assignment to redd inside the expression, along with the order of random draws that the nearby comments describe.

I'm keeping the (float)redd / 100 casts in the scale lines. Without them those would become integer division and change the scale, so they are real conversions. The same cleanup applies in other files: scale divisions by float literals, Rnd.Next assignments, and modulo on what are probably int round counters. There, casts like (int)N.SpriteWidth need a check that SpriteWidth really is an int before I drop them. A test should show that scales, speeds and locations are unchanged for a fixed Random seed.